When you type "polyline" in SimpleCAD's command line, pressing Enter alone at the next-point prompt should end the polyline, as a right click does. Today an empty entry there counts as no point, and the command just asks again. The user has no keyboard way to finish.

CmdPolyLine is being moved onto the CommandPLine group command through RunGroupCommand. The command action's prompts offer key words (Arc, CEnter, Angle, Radius, Tangential, Line, Close, Undo) and have no default value. Per the class's own note, CommandPLine ends the polyline when the action is cancelled, but it treats a value of "" as no point and asks again. That means Enter from the command line reaches the base Parse as an empty value, and the polyline never closes off. I intend to override Parse. When the value is empty, the action has started, there is no DefaultValue, and AcceptedStringValues is set, it calls CancelAction(this) and returns true, exactly as a right click would. Every other case falls through to base.Parse.

I'd rather not change the base parser for every action: an empty string there may mean something else, and a prompt with a default value must still accept Enter as that default. The condition is narrow for that reason. A test should type polyline, three points, "" and one more point, then check that three vertices remain, the last is 10,10, the trailing point goes unanswered, and the shape is not closed.